The tree-JSON helper in the Utility namespace spells its DataTable parameter "tabel". The typo shows up in the method signature and in the XML doc comment, so anyone reading the code or the IntelliSense help sees it. The same cleanup is needed elsewhere: misspelled or awkwardly named locals and parameters in the C# syntax colorizer and the begin-request handler. The goal is correct, readable names with behavior left exactly as it is.

GetTreeJsonByTable takes a DataTable called "tabel", which is a misspelling. It uses it in four places. It checks Rows.Count before opening the JSON array. It calls Select with the relation condition to get the child rows. For each row, it calls Select again to decide whether to emit a "children" key and recurse. The XML doc param tag uses the same spelling, so the rename has to update both the doc and the parameter, or the documentation will warn about a mismatch.

Renaming a parameter in C# doesn't affect positional callers. It only breaks callers that use a named argument like "tabel:", which is probably unlikely, but I should search for that before changing it. Renaming is better than leaving the typo or adding an overload, because nothing else has to change. The recursive call inside the method also has to pass the renamed variable. The same kind of fix goes in the colorizer, where keyWood and divColor become keyWord and keyWordColor, and in the begin-request handler, where the object parameter becomes sender and the cast local becomes app. No test should be able to observe any of this. Any existing output checks on the tree JSON, for example nested children and JavaScriptStringEncode escaping, should keep passing unchanged.